Under Mono, where there is no OLE, the worker and connector crash on startup. The message filter's register and revoke calls into Ole32 throw. Both should start and run as they do on Windows, because without COM there is simply nothing to filter.

Right now MessageFilter.Register and Revoke are expression-bodied calls straight into CoRegisterMessageFilter from Ole32.dll. On Windows that installs or removes the COM retry filter. Under Mono the library is not there, so the P/Invoke throws DllNotFoundException, and that exception escapes from whatever startup or shutdown path calls these methods. I could guard each call site with a platform check, but then every caller carries the same condition. Catching DllNotFoundException inside both methods keeps the callers unchanged. I catch only that one exception, so any other exception still surfaces.

The other Mono gaps get matching treatment elsewhere: GetActiveObject throws NotImplementedException, and PipeSecurity also throws NotImplementedException. The catch here stays narrow on purpose. A test should check that Register and Revoke return without throwing when Ole32 cannot be loaded, and that Revoke is harmless after a Register that did nothing.